The UI tests each build and show their own TaxonomyWindow. The real program only ever has one main window, so all these extra windows are unrealistic and can interfere with each other. All tests should share a single main window, the way the program does, and still check the same behaviour as before.

Right now each test builds a new TaxonomyWindow and calls Show(). It then reads diagrams by fixed index, such as window.diagrams[0]. The "diagram made before there is any tree" case even builds a second, empty window. Once the helpers hand out one shared, lazily created Helpers.Window, a fixed index no longer works. Earlier tests will already have added diagrams to it, so index 0 can point at some other test's diagram. I'll take the newest diagram through Helpers.LastDiagram instead.

A shared window can't stand in for a fresh empty one. For the no-tree case, I'll save window.Tree, set the private "tree" field to null with Helpers.Set, and put it back in a finally block so the tests that follow still see their imported tree. Assert.Empty also can't hold once other diagrams exist. The check becomes that the closed diagram is no longer in window.diagrams. The aligning test changes the same way. Other test files need the same switch, and Helpers.Import should reuse Window too.